The content backfill job has nothing that settles a single reserved attempt. Each reserved target needs a final outcome with a reason code. Sources that are gone, no longer public, or changed since they were reserved should be skipped. Sources outside the job's scope should be skipped, or marked unknown when their scope can't be determined. Everything else should go through the local content rules, and allowed content should count as checked while held or disallowed content counts as restricted. Each attempt's outcome has to be written atomically so that one bad target does not leave the ledger half-written.

ProcessContentBackfillBatch already exists and takes a job id and a limit, and TargetKey derives a ledger key from a ContentBackfillTarget. What is missing is the per-attempt step that turns a reserved BackfillAttempt into a recorded outcome. I want it as its own private method that opens a connection and a write transaction and commits once. That way each attempt is isolated, and a failure on one target rolls back only that target's work, not the whole batch.

Order matters. I load the source with BackfillSource first. If it is null or not PublicScope, the outcome is skipped with "not_public". Next, if the attempt captured a hash and it differs from the source's ContentHash, the outcome is skipped with "content_changed". A null hash means nothing was captured, so I don't treat it as a change. Scope comes after that, through BackfillMatches, and its unknown out flag chooses between "unknown"/"scope_unknown" and "skipped"/"outside_scope". Only then do I call DecideContent with EvaluateContent and the prior decision id from ContentDecision, with the flag set to false. The decision maps as follows: allow and allow_with_notice become checked, hold and disallow become restricted, and anything else becomes unknown. I record the disposition's ReasonCode and DecisionId through BackfillFinishAttempt.

The batch loop probably still needs a look to confirm it calls this method once per reserved attempt. Tests should cover each branch: a missing source, a non-public source, a hash mismatch, a null hash that passes through, outside scope versus unknown scope, and each decision value mapping to its outcome and reason code, each committed in its own transaction.